The result-set tuple element comparator still refers to collection types (ArrayList, List, Iterator, Collections, Comparator) under the pritatix.util namespace. The Java-style runtime library is being consolidated under java.util and java.lang, and neighbouring code is moving to those names. While this class stays on the old names, its collections and its Comparator identity do not line up with what the rest of the consumer and provider code uses. It should refer to the java.util types throughout and keep its sorting and break-group behaviour exactly as it is now.

Today RsAxisTupleElementComparator extends MemberAccessComparator and also implements pritatix.util.Comparator. Its fields breakGroupLevelCharacteristics and dataCellLookupMembers are typed pritatix.util.ArrayList and pritatix.util.List. The helper breakGroupLevelsForCharacteristics takes a pritatix.util.ArrayList and walks pritatix.util.List and Iterator values obtained from rsAxis.getGroupLevels() and groupLevel.getGroupLevelTuples(). The setup code builds pritatix.util.ArrayList instances, reverses the break-group list with pritatix.util.Collections.reverse, and iterates sorting.getSortByDataCellMemberContext() through a pritatix.util.Iterator. The IKVM Signature attributes on these members already spell the types as Ljava/util/ArrayList and Ljava/util/List, so the declared C# types are the only thing out of step.

The cause is the namespace consolidation. The runtime now provides java.util, including a Collections class with the shared EMPTY_ lists, maps and sets and binarySearch. MokuFilterComposite is switching its aliases and base class from pritatix.lang and pritatix.util to java.lang and java.util. Once the methods this class calls start returning java.util.List and java.util.Iterator, assigning them to pritatix.util locals probably stops compiling. Even if it still compiles, an object implementing pritatix.util.Comparator would not be accepted by code expecting java.util.Comparator. So every pritatix.util reference here has to change together.

I am doing a straight type-name substitution rather than adding using-aliases like MokuFilterComposite has. This file already writes fully qualified names for most types, including long dramevel.* paths, so keeping the fully qualified style is the smaller and more consistent change. I am not touching any logic. The reverse-then-walk-from-the-end ordering of breakGroupLevelCharacteristics, the null-filled key lists of size otherCharacteristicsSize, and the dataCellLookupFixedMembers flags all stay as they are.

The easy part to miss is the explicit interface implementation, bool pritatix.util.Comparator.Equals(object a), marked HideFromJava. The interface name in that qualifier must match the implemented interface, or the class no longer satisfies the contract. I also need to confirm that MemberAccessComparator and IQvSortingInternal already moved to java.util types; getSortByDataCellMemberContext() in particular should hand back a java.util collection. The fields typed java.util.List must receive a java.util.ArrayList, which holds if ArrayList in the new namespace implements that List. It is also worth checking that java.util.Collections provides reverse with in-place semantics matching the old one, since the ordering comment depends on it. The Collections snippet I can see starts with the EMPTY_ fields and binarySearch, so reverse still needs a look.

Other files in the same package probably still carry pritatix.util or pritatix.lang references: RsAxisGeneric, the group-level and tuple classes, and anything that constructs or passes this comparator. A project-wide search for pritatix is needed so that no mixed-namespace boundaries remain. That is better done in one sweep than left to compile errors one at a time.

For tests, the main check is that the project builds with no pritatix.util references left in this class. Beyond that, a test should sort a small set of tuple elements through this comparator used as a java.util.Comparator, with a break-group characteristic configured. It should pin down that the resulting order and break grouping match the present behaviour. The new list tests cover ArrayList ordering, equality and fail-fast iteration. They support the assumption that the ArrayList add-null-then-fill pattern used for otherCharValues and dataCellLookupMembers behaves the same, with insertion order preserved.